The communication class that decodes DALI responses from Talmevio gateways no longer builds against the current shared DALI extension library. That library has renamed most of its command identifiers. It has split the single item-configuration type into separate group and device types. It now creates statuses for new-generation devices through a factory instead of a public constructor. Some of its names also clash with types already in scope. This class needs to compile against the library again and decode every response exactly as it does today. Status, configuration, failure, conflict and name handling must all stay correct.

Right now this class is written against the library's old vocabulary. Handlers are bound with CommandHandler attributes to values such as Command.Statuses, Command.Levels, Command.Configuration, Command.SlaveTimer, Command.ItemName and Command.UsedAddress. Configurations are built as ItemConfiguration with an explicit GroupOrDevice argument, and statuses are constructed with new Status(...). None of these still exist in the updated library. The class also resolves ambiguously: bare Version and Status can now bind to more than one type, and the localized message indexer no longer yields a string that DeviceAdditionalData accepts.

The core of the work is moving each command to its new name: SlaveConflicts, UsedAddresses, SlaveCompareResponse, DeviceFailures, SlavesOnOff, ItemStatus, DeviceTimers, ItemLevel, ItemConfig, EmergencyScheduleTimings and RequestItemName. What worries me is that these names are not only compile-time symbols. The old-generation paths look up stored responses by nameof(Command.X), and the new-generation paths use Command.X.CreatePropertyName(channel). So the actual lookup key string changes along with the rename. A missing key returns null, and HandleSlaveConflicts and the failure and compare chain then return early without any error. If the code that stores these properties still uses the old spelling, conflicts and failures would just stop appearing. I have to rename every lookup and every handler attribute together. I also need to check that the property generator and the operation builders derive their keys from the same enum names, which they probably do.

For configuration, the library now gives me a group type and a device type under its Configuration namespace. I could keep a shim that maps the old constructor onto them. But the call sites already know which kind they are building: the old-generation group parsing, the device branch and the group branch of OnConfiguration. Constructing GroupConfiguration or SlaveConfiguration directly is simpler. The existing rules must stay as they are. Device entries with index 64 or higher are dropped, and group entries are stored without a limit. Offsets still come from the high nibble of byte 1 in the old path and from the iterator plus offset in the new one. For statuses, Status.CreateStatusForNewDaliDevice takes the same channel, index, group-or-device flag and raw byte, so decoding should be unchanged.

For the name clashes, I am adding an alias that points Status at the DALI model type and fully qualifying System.Version. That is less disruptive than reordering or dropping the imports other code depends on. The firmware message gets an explicit string cast.

Other files need matching changes. The detail view model has to accept the common configuration base type when it picks slave or group configuration. It also has to pass the extra argument GetNameOfItem now expects, and use the renamed setLevelOrSwitchMode parameter. The plugin-loading dictionary needs fully qualified ExtensionMethods calls. The Dgsx model swaps its old DRAVEVIO imports for the new configuration namespace. Any other consumer of the renamed commands probably needs the same sweep.

Tests should pin down a few things. Each CommandHandler attribute must route a sample frame to the intended handler. The key that a handler stores under must equal the key the other handlers look up, in both old- and new-generation modes. The missing-entry behaviour must stay the same: a missing failure entry in OnUsedAddresses is replaced by an empty response of 64 false flags. Finally, a configuration frame with offset 60 must still yield only the device entries below 64, and every group entry must still be stored.